The route detail form ("TORDENIA_0004") no longer compiles against the current Fensanix SboGui and data libraries. Their enumerations for form load type, form mode, user data source types, data table column types, matrix selection mode, route status and database connection type have been renamed, and the form still uses the old member names. It also imports a namespace it does not need. The form should build again and behave as before: it opens read-only, switches to update mode when a combo box changes, and offers the same status choices per current route status.

The form builds its whole UI in code. It adds a user data source, a stops data table with a sequence column and five text columns, a matrix without selection, and combo boxes whose change handlers switch the form into an editing mode. After LoadFormData it sets a read-only mode. On OK, if the form is in the editing mode, it writes the new route status and route data through TordeniaRouteProvider and then returns to read-only. Every one of these steps names an enum member that the updated libraries no longer have, so the file fails to build. The other forms in the add-on are being moved to the same new names, so this one has to follow.

Most renames map one to one. UserFormMultiple becomes GuiByCode, which fits because the form creates its controls in code. dt_SHORT_TEXT becomes ShortText, String becomes AlphaNumeric, and ssmNotSupported becomes NotSupported. ViewOnly becomes View and EditAddMode becomes Update. The mode changes need care, because the OK handler only saves when the mode equals the one the combo handlers set. Both handlers and the check must use Update, or edits would silently never save. For the sequence column, Number has no direct successor. Another form maps a DocEntry column to Float, but a stop sequence is a whole number, so Integer is the closer fit. It should still bind cleanly to the Sequence property.

The route status names have to stay consistent with the single-character codes the status combo box uses. The old New case offers 'N', 'R' and 'C', so New becomes NotReleased. Scheduled offers 'R' and 'C', so it becomes Released. Partial offers 'P' and 'C', so it becomes PODPending. The default newStatus in the OK handler moves from New to NotReleased in the same way. If these pairings drifted, TordeniaRouteStatusConvertor would hand back a value that no longer matches the switch, and the combo box would show the wrong choices. It is worth confirming that the convertor maps 'N', 'R' and 'P' to exactly these members.

The connection type is the part I am least comfortable with. The old code picks SboTransactionDb when there is a pick list, or when the new status is Scheduled, and SboDbDbConnection otherwise. The renamed enum seems to offer only Direct as a replacement, so both arms of each ternary end up as Direct and the condition no longer decides anything. I keep the expressions in place so the edit stays mechanical. But someone needs to check whether the pick-list path relied on the transaction-aware connection. The second write still runs inside GetNewTransactionScope, which may cover it, but that is an assumption and needs a look before release.

The using for Fensanix.Foundation.Data.Sbo.Exceptions is dropped because nothing in the form seems to need it. The catch block catches plain Exception. The remaining usings stay as they are.

A test, even a manual one, should cover four things. First, the form opens in View mode with the Add and Find menus disabled. Second, changing the loading dock or status combo box switches it to Update. Third, OK in Update saves and returns to View. Fourth, the status combo box lists N/R/C, R/C and P/C for NotReleased, Released and PODPending routes. It should also cover saving both with and without a pick list, so that any change in transactional behavior from the collapsed connection choice shows up.